The form-logic layer is being reorganised, and this form file still depends on the old FormValidation namespaces and on System.Media for sound playback. It should build cleanly against the restructured framework, reporting problems as returned messages rather than through UI-side sounds.

Today this file imports System.Media and both FormValidation namespaces, the implementation one and the interface one. It also uses the BaseForm, DictionaryForm, UserContextForm and ConfigurableFieldsForm layers, and those stay. The reworked CUIL_BaseForm routes each message through registered tasks and then an event, and hands back a CMessage. The first non-null message ends handling. So feedback travels as a return value, and a form in this layer probably has no reason to play a system sound. The tests now reference a ValidatingForm namespace, which suggests validation is moving there. If FormValidation is going away, leaving stale usings would break the build. Keeping it alive just for this file would also keep the old dependency around.

So I drop these three usings instead of aliasing them. Before I do, I need to make sure nothing left in this file still uses SystemSounds or any FormValidation type. If something does, it has to move to its replacement. Other files that still import FormValidation need the same check. The layer tests should pin down that forms built on the new base compile without these imports. They should also confirm that message handling returns results through HandleMessage, alongside CloseForm and ChildClosed.